The store tests hard-code the game's branded identifiers: in-app product IDs such as "spiral_unlock_stage2", "spiral_unlock_all" and "spiral_noads", and interstitial placement names such as "spiral_onlaunch" and "spiral_onendofgame". Renaming or rebranding the game then breaks these tests even when purchases, restores and ad pacing still work. The tests should take product IDs from the game's own configuration and match ad log lines by their placement role, not by a fixed prefix. The analytics test should also send only the attribution fields the game actually reads.

Right now every purchase step in the store tests builds its command from a literal string, for example "send iosController buyItem spiral_unlock_stage2". The same literals go into AndroidInAppPurchaseManager.paidProducts and into the productID check on the "transaction" event. The ad pacing test does the same thing, comparing Debug.lines against exact strings like "[Heyzap] interstitial ad spiral_onendofgame". So the tests encode the current brand name twice: once in the code under test and once in the assertions. Changing it in one place and not the other gives a red test that says nothing about behaviour.

For product IDs I want one source of truth. iosHelper is what buyItem and checkProducts go through, so the tests should read iosHelper.iap_unlock_stage2, iap_unlock_all, iap_remove_ads and iap_unlock_stage3 and concatenate them into the commands. I still need to confirm those are static and reachable from the test assembly, because the test calls them without an instance. That route is better than a test-side table of IDs, which would simply move the duplication. It is also better than dropping the productID assertion, since checking that the transaction event carries the exact ID the store used is useful.

Ad placements are a different case. The log line is all the test can observe, and what matters is which placement fired, not its brand prefix. So I'll match lines that start with "[Heyzap] interstitial ad" and end with "_onlaunch" or "_onendofgame". That is still strict enough to tell the launch ad apart from the end-of-game ad. It is also strict enough that Shown() keeps counting only the end-of-game interstitials that the frequency and cooldown checks rely on. This means switching to the predicate overload of Assert.Contains and turning Shown's equality test into a predicate of the same shape. One thing to watch: a placement whose name merely ends in "_onendofgame" for some other reason would also be counted. With the current placements that seems acceptable.

In the analytics test, the conversion payload includes "af_status", but didReceiveConversionData only reads "campaign" and "media_source". That callback is also being trimmed to just that handler, with a neutral log message. I'll drop af_status from the payload so the test states only what the game consumes. The campaign and media source assertions further down should keep passing unchanged.

The same decoupling is happening in the neighbouring suites. The service tests read the leaderboard key and the rating URL from the iosHelper component and loosen the share-text check to a generic prefix. A play test loses its hard-coded leaderboard rank key. I should check that every remaining "spiral_" literal across the test project is either gone or intentional. The unpaid-purchase test at the top and the restorePurchases path both need the IDs swapped consistently, or a paid set and a bought ID could silently disagree.

What the tests should pin down is unchanged behaviour under neutral naming. Buying without payment leaves ss_stage_unlocked_2 and ss_everything_unlocked_iap at 0 and ads enabled. Paid stage-2 and remove-ads purchases show the unlock text, emit a transaction with the right productID and hide removeAdsBtn. Restoring unlock-all on a new Host unlocks every stage. checkProducts finding the stage-3 product unlocks stage index 2. The reset-ad frequency and cooldown counts also stay as they are; only the way a line is recognised changes.